The arena defense selection screen is hard to read because several names in it mislead. The dictionary that holds the player's own characters is called `rivals`, and a comment has to warn that the name is wrong. A grid widget for a character is called `pet`. A slot index is called `key`, and a dictionary entry is also called `key`. Anyone changing the selection or defense code has to stop and work out what each name really holds. Please make the names say what the values are. Behaviour must stay exactly the same.

The screen keeps three dictionaries keyed by static id. One is named `rivals` and maps to `ArenaRivalCharacter`, but `AdOwnedCharactersToGrid` fills it from the player's own `allCharacters`. `AddViews` then reads it to initialise the selected info widgets. Its doc comment even opens with "Despite its name", which shows the name has already caused confusion. The plain fix is to call it `ownedCharactersInfo`. That sits next to `ownedCharacters`, which holds the `CharacterInfoWidget` for the same ids. With the new name the comment no longer has to apologise and can just say what the dictionary holds.

I'm keeping the `ArenaRivalCharacter` type itself. That type is probably used for real rivals elsewhere, and here it only carries display data: staticId, rarity and level. Renaming or splitting the type would touch other files and the widget `Init` signature, which is more than this cleanup needs. The related screen that builds the same display object already has a comment saying it only carries display data, so the type name can stay for now.

The other renames are small. In the grid loop, `pet` becomes `widget`. In `CreateInfoView`, the value returned by `characterSelectionManager.Add` becomes `placeholderIndex`, because that is exactly what `cInfo.placeholderIndex` stores and what `AddViews` uses to index `selectedCharactersInfoWidget`. The temporary `v`, which holds the provided prefab, is only used once, so I'll put the call straight into `Instantiate`. Its indentation is also mixed with tabs, and removing it tidies that up. In `SetDefense`, the loop variable `key` is really a `KeyValuePair`, so `entry` fits better. None of this changes the order of calls or what gets stored.

Every use of `rivals` has to move with the rename. That covers the write in the grid loop, the read in `AddViews`, the `Clear` in the teardown path, and the comment in the setup path that explains why the grid is filled before `SetPreviousDefenseSelected`. That comment describes a real ordering constraint: `AddViews` reads both dictionaries by static id and throws `KeyNotFoundException` for a saved character that isn't owned. So it should name the new field, not be dropped. The comments about last-one-wins on a shared TemplateId and about the duplicate-add throw in `CreateInfoView` stay true as they are.

Sibling screens get the same kind of cleanup in the same pass. On the team selection screen, `character_Static` becomes `displayData` and `firstFreePlaceholder` becomes `freePlaceholders`, and a one-use temporary is inlined. The level map's `level` and `id` become `mapIndex` and `slot`. The resource widget's shadowing local `data` becomes `resourceData`. Those edits don't depend on this file, but keeping the vocabulary the same across them helps. I'll search the project for any other reference to a field named `rivals` on this class. Since it is private, I expect none.

This is a pure rename, so there is no new behaviour to test. The check is that the screen behaves the same as before. Opening it with a saved defense should pre-select those characters in the right placeholders with the right level and rarity. Clicking to add and remove should still update the grid highlight. Saving should still send the dynamic ids in dictionary order to `arenaSystem.SetDefense`. A compile of the project confirms nothing still refers to the old names.